Traps that sit on the map's first row or first column (x or y equal to 0) are ignored. They never activate, and their object info is never returned. The intended rule is that only the exact (0,0) position counts as unset. Summon traps also lose their own parameters when they start a wave. Each trap's wave size and spawn area should come from that trap's data.

The lookups by move position, by uID, and for the active trap's object info all use the same guard: activeTrap.pos.x != 0 && activeTrap.pos.y != 0. As written, any trap with x == 0 or y == 0 is rejected, so whole edge rows of the map stop working. (0,0) is probably a default or unset position, so the real meaning is "not both zero". The fix is to turn the conjunction into x != 0 || y != 0 at every site, which keeps excluding (0,0). The alternative is to drop the guard and rely on the null check alone, but that could let default-positioned entries fire. A test should cover traps at (0,5), (5,0) and (0,0), and only the first two should activate or return objInfo.

For the summon path, RespawnWave receives only the position and DisableTrap. The respawner can't know how many monsters to send or over what area. I'll pass activeTrap.argVal1 and argVal2 through. This means the iTrapRespawn interface and every implementer need the extra two int parameters. The new Respawn class treats the first as a monster count and the second as an area around the tile. A test should check that a wave never exceeds argVal1 monsters.